The account/journal menu screen no longer builds. The sheet names it uses for the card back and battlefield pickers and for the email and password forms no longer match the names the rest of the menu code uses. Its career, ranked, collection and match-history panels also call row helpers that this file cannot reach. The screen should build again and look and behave as before: same record, progress and history rows, same filters, and the right sheet opening from each button. This matters because the card back and battlefield helpers decide which picker they serve from the open sheet.

Right now the Card Back and Battlefield buttons reset the shop, scope, choice and scroll fields and then set sheet to Sheet.Card or Sheet.Battlefield. The account settings row sets Sheet.ChangeEmail or Sheet.ChangePassword depending on whether i == 1. The shared helpers elsewhere now test sheet == Sheet.Fields in Effective and Name, so the enum is spelled Backs, Fields, Mail and Password. These four assignments are probably the only stale spellings here, but I will grep for the old names before calling it done. Getting Backs versus Fields right matters more than it looks. Effective and Name fall to the card-back branch for anything that is not Fields, so a swap would quietly show backs on the battlefield sheet.

The second problem is the row helpers. The journal panel calls Progress for "Age of Conquest", "Elemental Shift" and "Cosmic Convergence", and probably Line and JournalProgress for the record and collection rows. The history panel probably calls Ledger for the heading and each match line, and Visible for filtering. None of these resolve in this method. The drawing itself now lives in DrawRecordRow, DrawCollectionRow and DrawExpansionRow, which take an oz layout record by reference. The shared file describes oz as one of the layout records the journal rows pass that way.

I will add thin local functions at the end of each panel method rather than rewrite every call site to build an oz. The call sites stay readable, each takes only positions, a label and the row's values, and the oz is filled in one place. Line sets oz.x. JournalProgress and Progress also pass cards, since the collection and edition rows need the card list. A local function reads x when it is called, not when it is declared. That is what I want: the career panel moves x on by 384 for the ranked panel, and the ranked rows must follow that edge. A private method with a captured copy would get this wrong.

Ledger draws either the heading or one match. It uses six column offsets starting at 48 and six widths, all 38 units high. The heading is 15-point Honey in caps. Match cells are 17-point Ivory, except the result column, index 3, which goes through ResultColor. The edge cases sit in the cells. An End of DateTimeOffset.MinValue shows "—" instead of a bogus year-one date, and other dates show as "MMM d, yyyy" in local time. Honor prefers recordedHonor formatted "+0;-0;0", so zero has no sign. It falls back to the stored Honor string, then to "—". Visible lets a row through when the mode filter is modes[0] or matches m.Mode, and likewise for results. That relies on index 0 being the "All" entry in both lists.

Other files already depend on these names. The shared helper file reads Sheet.Fields, and Caption has become static with an optional colour, which my calls satisfy by passing colours explicitly. I also need to confirm that modeFilter, resultFilter, modes, results and cards are in scope in those methods, and that the Draw* signatures match the argument order I pass: top, label, known, wins, losses, draws, active, honor.

Tests should cover four things. Each gallery button must leave sheet at Backs and Fields respectively, with backChoice null and backScroll zero. The settings row must open Mail for i == 1 and Password otherwise. Ledger text must come out right for a MinValue date, a zero, positive and negative recordedHonor, and a null one with and without an Honor string. Visible must pass everything under the "All" filters and only exact mode and result matches otherwise.